Several stage tests need a particular save state before Stage1 loads, such as a perk in the first perk slot or a Barrett XM500 in the first gun slot. Today each of these tests copies the whole start sequence by hand: open the title, wait, write the EasySave keys, start Stage1, and sometimes go through the tutorial. This duplicates the logic of the shared stage and playing helpers and makes it easy for the copies to drift apart. I want those tests to reuse the shared start-up path while still setting up their own save data, so each test only states what differs.

Right now `Stage` opens "01 Title", waits 0.5, and, if the stage isn't 1, writes StoryStage and NowStage with EasySave. Then it starts "Stage1" through the host. `Playing` calls `Stage(g)` and then runs the tutorial dismissal: wait 6.5, tap TutorialUI/GamePlayButton, wait 1.5. Neither helper lets a caller write extra save keys between the title and the stage start. So the HP perk tests, the Barrett shot test and the bullet perk test in StageControlTests each repeat those steps by hand, putting their EasySave writes in that same gap.

The gap is the important part. The saves have to be written after the title has run, because the title writes a first run's save. They also have to come before Stage1 starts, since the stage reads them on load. A helper that returns the game after the stage has started is too late for these writes. So I'll give `Stage` an optional `System.Action save` that runs right after the stage-number saves and just before `g.Host.Start("Stage1")`. `Playing` gets the same optional parameter and passes it through as `Stage(g, 1, save)`. Because it defaults to null, every current caller behaves exactly as before.

I could have added typed parameters for a perk option and value, or for a gun slot. But the tests set unrelated things (perk slots in one place, a gun item and its level in another), so a plain action is the smallest thing that fits them all. Perks come up more than once (hp 20 twice, bullet 1), so a small factory `Perk(option, value)` that returns the action writing PerkSlot01_Item = "perk", PerkSlot01_m_Option and PerkSlot01_m_value is worth having. The Barrett test is a one-off, so an inline lambda is enough there.

The order needs care in a few places. In the first HP test, the assertion that GameSystemMgr is still null right after the start has to keep holding. That test must only call `Stage`, not `Playing`, and must not wait before the assertion. `Stage` returns right after starting the host, so that is preserved. The bullet test in the other file chains `.Run("click 20 300", "key R", "wait 1.3")` onto `Playing`'s return value. This works because `Playing` returns the game. Its sequence of waits and taps matches what it did by hand before. Putting the save callback after the stage-number saves means a caller could, in principle, override them. That seems a reasonable order.

None of this changes behaviour, so the existing assertions are the check: life dropping from 120 to 115 with the slider at 115/120, the "STAGE 1" system message, "12/60" after the reload, and the Barrett shot results. They should all still pass with identical timings. If any of them fails, it means the save is being written at the wrong moment compared with the inline version.